The code that builds the search-criteria rows has accumulated small warnings and inconsistencies. The horizontal gap between controls is held in a static field called `Padding`, a name that probably clashes with a member the class inherits. Two of the "add condition" links still use a hard-coded 16 instead of the shared gap value. The file also has an unused namespace import and a couple of wordy expressions. Please tidy this up without changing how anything behaves. Every control should keep the same position and enabled state, and the same caption keys should be looked up.

The search screen builds each criterion row in code. A field combo is placed first, then an operator combo (or a value-type combo), then a value editor (either a `TextEditCustom` or a value-id combo), and finally a "delete criterion" link. Each control's X position is the previous control's `Right` plus a static gap of 16, held in a field named `Padding`. The group-condition row does the same with `label2.Left + sizeLabel2.Width + Padding`. However, the second and third links in that row, `link2` and `link3`, add a literal `16` instead of using the field. So the same gap is written in two ways, and changing one would quietly leave the other behind.

The name `Padding` is the main problem. This class places controls into a `scrollableControl` and probably derives from a WinForms control itself. If so, a static field called `Padding` hides the inherited `Padding` property. That means a compiler warning, and a reader who sees `combo1.Right + Padding` could easily take it for the control's own padding rather than a fixed inter-control gap. I'll rename the field to `Spacing`, which describes what it actually is, and update every use. I'll also point `link2` and `link3` at it, so all the gaps in a row come from one value. Renaming is better than adding `new` to silence the warning, because the hiding is accidental and the member is not padding in the WinForms sense. Keeping the value at 16 preserves every computed location exactly.

While I'm in the file, I'll fix three other small things. The `using PELDEBEX.Library.ControlLibrary;` directive appears unused, so I'll drop it. Before doing that, I need to confirm that types such as `TextEditCustom` and the link control resolve through another namespace, because the build will tell me quickly if the import was load-bearing. In the operator handler, `combo.SelectedIndex == -1 ? false : true` is just `combo.SelectedIndex != -1`. In the caption lookup, `StringEnum.fld.ToString()` is redundant inside a string concatenation, since concatenating with a string already converts `fld` to a string.

There is one edge case in that last simplification. If `StringEnum.fld` were null, `ToString()` would throw, whereas concatenation treats null as an empty string. That would only make a broken key fail more quietly, and `fld` is probably a constant, so I don't expect the behaviour to differ. The `{0}_{1}` format placeholders and the `type` and `value` arguments stay the same, so the resource keys passed to `LanguageService.GetString` are unchanged. The `pair.Caption != null` filter still applies.

No other file should need editing, as long as `Spacing` doesn't collide with another member of this class or its bases. I'll check that before renaming, along with any other references to the old static `Padding` within the class. Any remaining `Padding` references must mean the inherited property, not the gap.

A test, or at least a quick check, should confirm that layout is unchanged. After building a simple criterion row, a value-id row and a group row, each control's `Location.X` should equal the preceding control's `Right` plus 16, including `link2` and `link3`. The value control should become enabled exactly when the operator combo's `SelectedIndex` is not -1, and stay disabled when it is -1. The field combo should be filled with the same captions as before for a given type, which confirms the resource key format is intact.